When the current sender has no web services meter, or there is no current sender at all, address verification flags the reply but carries on. With a null sender this surfaces as a confusing "General Exception" notification. The call should stop with only the clear "not web services enabled" error.

Right now, when the check on current.CurrentSender and its WebServicesMeter fails, the else branch sets reply.Error and adds the "Current sender is not web services enabled" notification. It then falls through to the account lookup. The existing comment already says so: when CurrentSender is null, the lookup throws a NullReferenceException. The outer catch then adds a "General Exception" notification on top of the real message. When the sender exists but has no meter, the lookup still runs on data we already know is not enough. The reply variable is already built and filled in, so the direct fix is to return it from that else branch. I don't want to wrap the later code in the if, because that means a bigger reshuffle, and an early return matches the "fatal error" wording.

The comment above the check needs rewriting so it says the method returns before the lookup and that no request is built or sent. Tests should check two cases: a null CurrentSender, and a sender with a null WebServicesMeter. Each should give Error true and exactly the one sender notification, with no general-exception entry. No request should be sent in either case.